Both `playSoundEffect` overloads, the string-name one and the object-id/action one, track the chosen sound slot in a local variable called `thegoat`. The name says nothing about what it holds. Anyone reading or changing the audio code has to work out that it is an index into `sounds` and that -1 means "no free slot" or "play nothing". I'd like that variable to have a plain, descriptive name in both overloads, so the slot-selection logic reads clearly. Sound playback must not change at all: slot choice, dropping, volumes, 3D positioning and the silent cases stay as they are.

Both overloads start the same way. They scan `sounds` for the first entry that is null or whose `State` is `SoundState.Stopped`, and they store its index in `thegoat`, which starts at -1. If no entry qualifies, the method returns, and the comment says the effect is then dropped rather than cutting off another sound. After that, the chosen index is used to create an instance from the matching `SoundEffect`. The string overload sets volume and plays directly for "click"/"Click", "page_right" and "page_left". Every other case falls through to `Apply3D` with the shared `emitter` and `listener` and then plays. The id overload uses the same variable in a second role: setting it back to -1 means "this object/action makes no sound". A final check on -1 then returns before `Apply3D`.

The problem is only readability. `thegoat` tells a reader nothing, and because the variable carries two meanings (a free index, or a "skip" flag), an unclear name makes it harder to see that the later -1 checks are deliberate. `slot` fits the existing vocabulary, since the nearby comments already talk about "slots" and an "open slot". So the new name matches how the code describes itself.

I considered other options. I could pull the duplicated slot scan into a helper, or give the "no sound" outcome its own boolean. Both would change the structure of the methods and bring more risk than the request calls for. The request is to make the name meaningful without touching behaviour. A consistent rename across both overloads is the smallest change that does that. Restructuring can come later as a separate step if it is wanted.

The rename must cover every use, including the less obvious ones. In the id overload, the `else` branches for object 4 (which only sounds on action 2) and object 6 (which only sounds on action 3) set the variable to -1, and so does the `default` branch for unmapped ids. The guard after the switch then depends on that value. If I miss one of those assignments, the code either fails to compile or leaves a dangling reference. In the string overload, the "gasp" case lowers `source.Y` by 10 before the shared emitter code runs, and the early-return UI cases index the array directly. All of these keep the same control flow under the new name. I also need to check that the class does not already have a field or property called `slot`. A local with that name would shadow it and could quietly change what code in these methods refers to.

Nothing outside these two methods should need editing. The variable is local, and no signature changes. Callers of `playSoundEffect` are unaffected, and the comments already use the word "slot", so they stay accurate.

Because this is a rename, the existing behaviour is what a test should protect. A test would check a few things. It should confirm that the first null or stopped entry in `sounds` is chosen, and that a call is ignored when every entry is busy. It should confirm that object 4 with an action other than 2 and object 6 with an action other than 3 leave the array untouched, and that an unknown id also plays nothing. Action 0 should return immediately. Finally, the click and page sounds should still get their fixed volumes without 3D positioning.